In the analytical radial and elliptical gradient rasterizers, some names work against the reader. In the elliptical fill, `fx` holds 1 / (ry * ry) and scales the vertical term, while `fy` holds 1 / (rx * rx) and scales the horizontal term. The axis letters are backwards, so a quick read suggests the radii are swapped. The per-run coverage byte is called `igray1`, which says nothing about its role as a blend alpha. I want these names to say what they hold, with rendering unchanged, so the blend and distance code can be reviewed without decoding it first.

The elliptical fill computes a normalised distance for each pixel. Once per row it sets py to (y - cy) squared times fx. For each pixel it takes the square root of (xoffset - cx) squared times fy, plus py, and scales the result by 256 so the boundary lands on index 256. The math is right. The names are the problem: fx is 1 / (ry * ry) and fy is 1 / (rx * rx), so the x-named factor scales the y term and the reverse. The comment above the declaration even spells this out, which shows how easy the names make it to misread. Anyone checking whether rx and ry are applied to the right axis has to stop and work it out.

The fix I want is to make the letter follow the axis. fy becomes 1 / (ry * ry) and scales the vertical term in py. fx becomes 1 / (rx * rx) and multiplies the horizontal term in the distance. I could leave the names alone and only sharpen the comment, but then every use site would still read wrong. I could also pick longer names such as inverse squared radii, but the short fx and fy already fit the formula, and the comment's worked example with rx = 200 and ry = 100 reads naturally once the letters match. I will rewrite that comment so it describes the new pairing.

The risk is a partial swap. The factors appear in the declaration, in the per-row py line of each spread-method block, in the full-coverage run loop, in the partial-coverage run loop, and in the single-cell sample taken at currentCell.X. That pattern repeats across the repeat and pad variants, though the non-blended variants have a single run loop. If I swap the declaration and miss one use, that path quietly renders an ellipse stretched along the wrong axis. A circle would hide the mistake because rx equals ry. So I will swap every occurrence together and then search for any leftover fy on a horizontal term or fx on a vertical one.

The second rename is `igray1`, the byte taken from coverbuff before a run of pixels with equal coverage. It decides whether a pixel is written directly, which happens at 254 or above, or blended. It scales the red/blue pair and the green channel, and it forms the low byte of the AlphaCache index. I will call it runAlpha in every run loop. The cast, the threshold of 254, the gamma lookups and the AlphaCache indexing all stay exactly as they are. The existing comment still holds: coverbuff is below 255 at that point, so the cast does not wrap.

Nearby code has the same problem. The other elliptical rasterizer swaps nrx and nry in the same way and needs the same treatment. The circular one uses names like disA, zExtra and tempBuffer for the colour table, the squared row offset and the 256 / radius scale, and those should read as colors, yy and scale. Those changes belong with this one so the family stays consistent. Anything else that touches these rasterizers probably deserves a look for the same kind of naming.

Since nothing should change in the output, the test is a pixel-for-pixel comparison before and after. I will use an ellipse where rx and ry differ, such as 200 and 100, across the repeat and pad spread paths, with partial-coverage edges so the runAlpha blend runs. The test should pin that a pixel 100 to the side of the centre, or 50 above it, maps to index 128. It should also pin that the ellipse's long axis stays horizontal, which is exactly what an incomplete swap would break.